When the chat panel opens full screen because that was the saved state, and the player closes it with the full-screen close button, tapping the chat bubble afterwards brings it back full screen again. Each later tap does the same. The bubble should reopen the chat at normal size, with the expand button available, so the player's choice to leave full screen holds instead of being undone the next time they open chat.

In ObjectivesAndChat, the appear and hide callbacks are multicast delegates that only ever grow. The comment on _appearCallback already says this: callbacks accumulate and are never removed, so each one runs on every later appear or hide, not just the next. _hideCallback behaves the same way. On top of that, TriggerExpandChat is probably still hooked to _appearTweenGroup.onFinished when the expand path runs. The expand path removes MinimizeFinished and re-adds ExpandFinished, but it does not remove TriggerExpandChat. So a callback meant to restore the saved full-screen state on the first appear most likely fires again on a later appear, which is why the bubble reopens full screen.

My fix is to make these callbacks one-shot. When an appear or hide finishes, I copy the delegate to a local, null the field, and then invoke the copy. Clearing first means a callback that registers a new callback during its own run is kept for the next cycle rather than wiped. I also unsubscribe TriggerExpandChat alongside MinimizeFinished before the expand plays. The hide path still clears the full-screen flag after its callbacks run, and that order stays, so hide callbacks still see the old flag. The accumulate comment needs rewording to describe the new behaviour. The test should start with the tutorial complete and objectives_state set to full screen, then check three things: the full-screen close button is active, closing and tapping the bubble leaves it inactive, and the expand button is active.